The survey screen's tilted-pole calibration check still compares the profile's RTK device against the old TRTKDevice enum. The instrument library now exposes RTK devices under a renamed enum, so this no longer builds. The Brimeto RTK device should still trigger the confirmation warning before calibration.

When the user asks to calibrate a tilted pole, the survey code reads m_gps.GPSProfile.RTKSettings.RTKDevice. If that equals TRTKDevice.TR_BRIMETO, it shows a Yes/No warning, and the calibration runs only after Yes, in m_MessageProcCalibrateTiltedPole. The instrument types have been renamed alongside this: TGpsRTKDevices becomes RTKDevice, InstrumentTypes becomes InstrumentType, and the port-type enums change too. TRTKDevice therefore no longer matches what RTKSettings.RTKDevice returns.

The fix is to compare against RTKDevice.TR_BRIMETO and leave the logic alone. I keep the TR_BRIMETO member name because the enum in this file may not be the GPS-namespace RTKDevice that the import/export code uses with rtkNTRIP and rtkA90. I still need to check which RTKDevice this file resolves to, and that it has a TR_BRIMETO member. A test should confirm that a Brimeto profile still gets the warning first, and that every other device goes straight to calibration.